Several photo effects give wrong colours on simple inputs. With Velvia and Psycho, a change in a pixel's red seems to shift green and blue by unequal amounts, as if the colour were read from the wrong place. Retro's lovely look does not warm a plain grey. Cutout turns a dark colour it sampled into black. Crystallize gives the top-left corner a colour other than its own. ShadowHighlight and PseudoHdr black out a dim pixel and leave pure red unlifted. Each effect should behave as its look promises, and tests should hold that.

These effects fail in ways small hand-built bitmaps can show. Velvia and Psycho apply a saturation matrix in which red has the same weight in the green and blue rows. So two pixels that differ only in red should have their green and blue move by the same amount. If they do not, the matrix is probably reading channels from a neighbouring pixel or from the wrong index. Retro's lovely look should push a mid grey toward red over blue. Cutout keeps a small palette sampled from the image, and the second colour here is dark. Crystallize gives each cell the colour of its seed point. ShadowHighlight and PseudoHdr both lift shadows based on a blurred copy of the image.

I need to look at each effect's pixel loop, find the exact fault, and fix it there. For the shadow pair I suspect that an isolated pixel blurring to black, or a zero channel in pure red, leads to a division or a ratio that pins the result at zero. Scaling each channel by itself cannot lift a zero green. The fix should add light to every channel rather than multiply the ones already present. Other edge cases need care too: Cutout's nearest-colour pick must not drop a sampled dark red to black, and Crystallize must not skip the point that sits on pixel 0.

The tests use the existing Filled helper and ImagingTests.Indexed, and they allow for rounding. In the saturation test, green minus blue may differ by at most one. Velvia runs on a clone so that both effects start from the same input.

The tests should pin down the following. For Velvia and Psycho, the gap in green minus the gap in blue stays within one. Retro on a 4 by 4 grey of 128 ends with red more than 20 above blue. On a 50 by 50 Cutout whose second half is 0x3C0A0A, pixel 2000 keeps some red. Crystallize on a 100 by 100 indexed bitmap leaves pixel 0 at zero. On a 90 by 90 image with a red lower half and a dim pixel at 1820, both shadow effects keep red above zero at 1820 and raise green above zero at 6345.